Releasing a long note well before its end currently counts as a successful hold. Letting go early should count as a failure. The note should stay in play the way a missed note does, and no "롱노트 종료 성공!" should be logged. The point is that holds actually have to be held.

Right now the JobTests flow covers a plain miss, where the note stays and "🔴 Miss!" is logged once, and then a hold that is pressed and kept down. No test covers pressing a long note and releasing it partway through. The game logic probably treats any release on a held note as an end-of-hold success, or removes the note at that point, so an early release goes unpunished. I'll tighten the release handling so a release well short of the note's end does not count as success. The exact cutoff belongs in the game code, which I still need to check.

For the test, I'll take the first long note after the miss and press at its hit. I'll release at hit + 200 and advance the music to its end. Then I assert two things: Game.Note(early.hit) still exists, and the success message count is 0. The existing hold case must then pick a long note starting after early.end + 500, so the two scenarios don't overlap.